A camera animation curve misbehaves when two neighbouring keyframes store the same kind of rotation with opposite quaternion signs. Mid-curve the camera takes the long way round or collapses to a degenerate orientation. Playback between such keys should turn smoothly by the short path and always give a proper unit rotation.

CameraAnimationCurve keeps rotation as four independent scalar channels and rebuilds the quaternion in Evaluate without normalizing it. q and -q describe the same orientation. A key at identity followed by (0, -0.7071068, 0, -0.7071068), which is a 90° yaw with both signs flipped, makes the channels interpolate toward a near-zero, non-unit quaternion that points the wrong way. Replacing the channels with slerp would discard the smooth per-channel keyframing the class exists for. Instead, InsertKey should flip each incoming rotation to the sign nearer the curve's current value at t, and Evaluate should normalize. Both InsertKey overloads need this, including the one that reads from a Camera. For the first key I should check what Evaluate returns on an empty curve. It probably gives a zero dot product, so the key is left alone.

The test should build a two-key curve with identity at 0 and that negated 90° yaw at 2. It should then assert that Evaluate(1) is close to a 45° yaw. That value only comes out if the second key has been sign-corrected and the result is normalized.